Job 24 has no regression test. When a layout has two child layouts, editing input items through the property panel should keep those items in both children. Examples are raising a barcode's bar height or clearing a text item's print check box. Saving with Ctrl+S, and answering OK to the question about the empty barcode data, should then write a file in which both children still hold exactly those item ids. Nothing checks this path end to end today. A test should cover it, and it must leave the user's recent-file list as it was before the run.

The existing UI tests in this class already drive the partner window. They use helpers such as Place, Select, LayoutMenu and w.Modal, and a recent test checks a barcode's caption and rotation after edits. None of them mixes child layouts, property panel edits and a keyboard save, so job 24 can regress silently. A likely failure is that a property edit replaces or drops the item in one child, or that the save writes children with different item sets. I'd rather check the saved file than in-memory state, because the file is what the user loses.

The test starts fresh and saves to a file under dir first, so that Ctrl+S later has a target. It then places one text item and one JAN13 barcode and records their itemBase ids. It adds a child layout through the layout menu. Next it selects the barcode, shows the property panel, and clicks UpButton on barHeightNumericUpDown. After that it selects the text, shows the panel, and clears printOutCheckBox. Ctrl+S goes through Control.ProcessCmdKey by reflection, which is the real key path, not a direct call to the save handler. The save raises a question about the empty barcode data, and the test answers OK inside w.Modal.

Saving through the dialog probably adds an entry to the recent-file list. I wrap the run in ConfigFiles for recentFileList.config, and afterwards I clear RecentFileList and reread RecentFileListSetting so the in-process state matches the restored file. The assertions read the file back with PartnerInit.Read. They require a single layout with exactly two child layouts, and each child's sorted item ids must equal the two recorded ids. Comparing sorted ids ignores item order but still catches a missing, extra or replaced item. The new file path needs System.IO, and no production code changes.